The installment form in the open-account application crashes or misbehaves on a few ordinary inputs. If the installment number chosen to absorb the rounding remainder is outside the range of generated installments, building the plan throws instead of completing. If "create installments by amount" is checked and the installment amount is left at zero, leaving that field throws as well. Also, when a customer is loaded with neither a tax number nor an identity number, the e-invoice tag keeps whatever visibility the previous customer left behind. The form should tolerate these inputs and show the tag correctly for every customer.

When the installment plan is generated, in both the monthly branch and the later one, the rounding remainder is added to `_taksits[Convert.ToInt32(seYuvarlamaTaksiti.Value) - 1]`. The comments already say the number must lie between 1 and the count just generated, but nothing enforces it. If the spin edit holds 0, or a number larger than the rows produced (for example after the user lowers the installment count), the index is out of range and the whole generation fails. I want to clamp the value into 1.._taksits.Count before subtracting one. That is a small, local fix and behaves the same for every valid value. The alternative is tying the spin edit's maximum to the installment count, but that means keeping two controls in sync across several handlers, and the index would still be fragile. A clamp at the point of use covers both branches in the same way. I'll reword the comments to say the index is limited, not required. Clamping assumes at least one row has been generated; if `_taksits` could be empty the index would still be -1, so the loops above probably need a check.

In `seTaksitTutari_Validated`, when `ceTaksitTutariTaksitOlustur` is checked, the code divides `seToplamKalanTutar.Value` by `seTaksitTutari.Value`. These are decimals, so a zero amount throws a divide-by-zero exception instead of producing infinity. I'll guard the condition on a nonzero amount and leave the installment count untouched in that case. I don't need to handle negative amounts here, because that would give a nonsensical count. Whether the spin edit even allows negatives still needs a look.

In the customer-loading path, the tax number takes precedence over the identity number for `EFaturaMukellefKontrol`. When both are empty nothing runs, so `labelEfaturatag` keeps its state from the previous selection, which can show a wrong "e-invoice" tag. Adding an else branch that hides the tag fixes this, and I'll update the comment to match. The two Validated handlers mentioned in that comment may have the same gap, and that's worth checking.

Tests should cover: a remainder index of 0 lands on the first row; an index above the count lands on the last row; a valid index is unchanged, so 250 over four rows of 62 with that row chosen gives 64; a zero installment amount leaves `seTaksitSayisi` as it was without throwing; and loading a customer with no tax or identity number after one that showed the tag leaves the tag hidden.